There is no test for what the shared save does when the database rejects a row. Take a 覚え書き entry whose 社員番号 belongs to no employee: the user should see 鉄道情報's usual refusal message. The grid should then reload from the database, so nothing stays that was never stored. This behaviour needs to be pinned down.

The existing tests in this class open each screen from 画面一覧, list it and save it through its table adapter, so they only cover the happy path. The shared 保存 path also has a failure branch. When the database raises a constraint error, it probably shows 鉄道情報's text "他のテーブルにリレーションが設定されているため削除は出来ません。" and refills the grid. Nothing exercises that branch, and I want a test that does.

覚え書き is a convenient screen for this. Adding a row through the BindingNavigator and putting "999999" into 社員番号 should break the foreign key without any special data set up beforehand. I capture message boxes through the MessageBoxes helper and assert the exact single text it records. After the save I check that the grid has zero rows, which shows the data was reloaded rather than the rejected row kept. I also query dbo.T覚え書き through StandIn to confirm the count is zero. Finally I close the screen with 閉じるButton so later tests start clean.